Several test files build a sold ticket by hand: they construct a Ticket, set State to Added and call UpdateTicket with five false flags. The shared ticket helper cannot take extra fields such as hotel or operator. Ticket setup should live in one place so tests stay consistent and short.

In this test, each operation code gets a vehicle and a ticket. The ticket is a new Ticket with TourDate, Adult, Hotel, Operator, today's SalesDate and State.Added. It is stored through UpdateTicket(ticket, false, false, false, false, false), its RecId is copied back, and the ticket is linked to the vehicle. TourData.Ticket already does that store-and-return work, but it only takes date, adult, child and sold, so any test needing Hotel, Operator, Guide or Currency repeats the whole block. I'll give TourData.Ticket an optional Action<Ticket> that runs before the save, keeping one saving path.

Here I pass date, adult, child 0, DateTime.Today, and a callback that sets Hotel and Operator. Passing sold explicitly matters because the helper's default is the day before the tour date, not today. The returned ticket already carries its RecId, so the link to the vehicle is unchanged. The other files with the same hand-built pattern switch to the helper as well. The tests' assertions stay the same and should still pass.